The fragmentation step (EVX.O) relies on helpers in the UFX class that do not exist yet. It needs a way to clear a project's rows before it rebuilds the segments, a way to store the built segments in a named entity set and save them, and a way to read a project's segments back in conductor order. Without these, the fragmentation cannot build, and the gap-joining behaviour cannot be tested on a real project database.

UFX today has the generic table clear that runs a DELETE with an optional filter, plus UN and RN, its per-project clear-outs. The fragmentation calls three things UFX lacks. The first is JN(context, project), which it calls before building. Its name and arguments look like UN and RN, but nothing says which table it empties, or whether it empties one at all. Guessing would risk deleting the wrong rows, so I make it throw NotSupportedException, naming the project, instead of inventing behaviour. The second is a store overload, O(context, table, rows). It finds the DbSet property named table by reflection, the same way the existing O(context, source, field) does, and throws ArgumentException when that property is missing. It then adds the rows as Segments and saves through NN.

The third is a read overload, O(context, module, project). It returns the project's segments ordered by conductor and then along the conductor. In this schema those keys are C and idx, where another schema used IDConductor and Order. The other files make the same switch to C, because IdCond is the library item and not the conductor. The read loads the Segments table only when nothing is held locally yet, and never for the XGSLab5D module, so in 5D only what is already tracked is returned. A test should build two nearly meeting conductors, run the gap step with a 0.1 m gap, and check that both ends meet at (10, 0, -0.5) and that both lengths come out as 10.